The axis title text fields for the histogram (X and Y1 titles), the other graph canvas items, and the caption text of the string label are edited through a plain text panel that probably cannot take part in data binding. The editor therefore cannot bind these texts the way other properties can. A title that code replaces, such as the Y2 title that follows the Y1 combo box, probably does not stay in step with what the panel shows. These fields should support binding everywhere. Loading from the label and applying back should keep working as they do today.

Today, in the histogram item, `AxisTitleX` and `AxisTitleY` are `ApplicableProperty<WelrevelTextPanel>`. Each is built by wrapping the current label text (`histogram.AxisTitleX.Label.Text` or `histogram.AxisTitleY1.Label.Text`) in a new `WelrevelTextPanel`. The apply delegate writes only `s.Value` back to the label, so the label object itself stays in place. The backing fields, the public properties with their `WelrevelCategory` attributes, and the `AddProperty` calls all name that type. The other graph items and the string label's `Text` follow the same pattern.

The need comes from the panel type, not from how these properties are wired up. `WelrevelTextPanel` is probably a simple holder for a string. For these texts to bind, the editing object must expose its value in a form the binding machinery can watch. I don't want to change `WelrevelTextPanel` itself. It is probably used elsewhere, and changing its behaviour there could have effects I can't foresee. A separate `WelrevelBindableTextPanel` that keeps the same shape keeps the change small. It needs a constructor that takes the initial string and a readable `Value`. With that, each call site only needs its type name changed, and the apply lambdas such as `histogram.AxisTitleX.Label.Text = s.Value` stay as they are.

The change has to be consistent across every place these titles appear, or the types will not line up. In this file, that means both private fields `_axisTitleX` and `_axisTitleY`, both public properties, and both construction sites: one for the X axis title and one for the Y1 axis title exposed as `AxisTitleY`. The same swap applies to the other graph classes and to the string label's `Text`. The graph with two Y axes needs special care. The combo box handler casts the entry from `AxisTitleY2List[...]` to the panel type and assigns it to `AxisTitleY2.Value`, so that cast must name the new type as well. Whatever fills `AxisTitleY2List` probably has to create bindable panels, or the cast will fail at runtime. That still needs a look, along with the plot-type handler that also overwrites this text. The property grid probably chooses its editor by value type, so there must be an editor template registered for the new type. Without one, these rows could render blank or fall back to a generic editor.

I am leaving everything around the title text untouched: the visibility toggles, the colour casts to `WelrevelColor`, the font round trip, the scale properties, and the resource names in the category attributes. Only the text property's type changes, so the grouping and labels in the panel should look the same.

For edge cases, an empty or null label text has to survive construction and apply just as it does with the old panel. When the Y1 combo box replaces the Y2 title before anything is applied, the panel should show the new text at once. Applying should then write exactly that string to the label. Reading a title into the panel and applying it back without editing should leave the label's text unchanged.

A test should check four things for the histogram and at least one other graph item. First, a newly built `AxisTitleX` or `AxisTitleY` holds a `Value` equal to the label text. Second, setting a new value and applying it updates the label text. Third, the panel raises a change notification when its `Value` changes. Fourth, on the two-Y-axis graph, changing `AxisTitleY1ComboBox` sets `AxisTitleY2.Value` without a cast exception.